Several property getters in the client management class copy a field into a throwaway local variable and then return that local. This adds noise and makes simple accessors harder to read. The getters should read cleanly, with behaviour exactly as it is now.

The getter that exposes _localStore, the one that exposes _remoteStoreCollection, and the one that returns _isGeosLicensed each do the same thing. They assign the field to a local named tmp and immediately return tmp. The local does no work. Reading the field once into a local and returning it is equivalent to returning the field directly, because the value is read once in both cases. No conversion or copy happens along the way. I will return the fields directly and leave everything else in each getter alone. The remote store getter still calls RefreshRemoteStoreCollection under its existing condition. The licensed flag getter still calls it unconditionally before returning.

I am not restructuring these accessors into expression-bodied members or auto-properties. Two of them have side effects before the return, so a minimal edit keeps the intent obvious. The same pattern probably appears elsewhere in the project and is worth a look there too. Because behaviour does not change, no new test is needed. The existing tests should still pass, and the refresh calls should still happen before the remote store collection and the licensed flag are read.